Across the reporting code, several local variables have misspelled or misleading names. In the round sheet footer, the phrase naming the process from which waste arises is called `footerBorrder`, though it has nothing to do with borders. Rename these so the names say what they hold, with no change to the generated PDFs.

In the round sheet code, a `Phrase` is built with the text "Process from which waste arises (…)". It holds "Landfill" when OutletCode is "LAN", "Recycling" when it is "REC", and "Landfill" otherwise. It is stored in `footerBorrder` and passed to `ct.SetSimpleColumn` at 20, 425, 570, 435 with leading 8 and centred alignment. The name is misspelled, and it points to a border that does not exist, which misleads anyone reading the layout code. I'm renaming it to `footerProcess` to match its content. The text, font, coordinates and the outlet-code ternary all stay as they are.

This is a pure local rename, so the only other use to update is the `SetSimpleColumn` call just after it. The same cleanup runs in the other report files (invoice, trade, roll printer, skip), each touching only local names. A build should confirm nothing is missed. The PDF output should stay unchanged, and a comparison against previously generated output would show that.